Deleting an AI opponent or a horn, and switching tracks, all cast the item to ConfigFile before using it as a file. These items should be usable as config files directly, with the compiler checking it, and behaviour should stay exactly the same.

Right now the delete handlers call File.Delete on ((ConfigFile)aio).FilePath and ((ConfigFile)horn).FilePath. Track switching assigns (ConfigFile)track to WorkingItems.Track.WorkingFile. If the AI opponent, horn and track types already derive from ConfigFile, as they probably do, these casts are plain upcasts and only add noise. An explicit cast can also hide a type mismatch until runtime, when it would throw. Dropping the casts lets the compiler confirm the relationship at build time. I'm keeping the rest of the delete flow unchanged: the confirmation check, the detach before removal, and deleting the file before the list is updated.

One thing to check before relying on this: none of these types should declare its own FilePath that hides the base member with new. If one does, aio.FilePath could point somewhere other than ConfigFile.FilePath, and the delete would hit a different path. The same check applies to anywhere else that casts one of these items to ConfigFile. Tests should confirm three things: deleting an AI opponent removes exactly its file, deleting a horn removes exactly its file, and switching tracks leaves WorkingFile set to that track instance.